When a button's script is added to an already built object and `isLocked` is set to true before the button has had its first update, the button does not reliably show its locked look. It may also still react to the mouse. It should show Locked at once, show no rollover, and play no over sound.

The `isLocked` setter on `Button` stores `_isLocked` and then works with `lockedState` to show the locked look and clear any hover or pressed look. Those state references are probably filled in by `Init()`, which sets `hasInited`. Normally `Init()` runs on the first update. If a script adds the component and locks it in the same frame, the setter runs before `Init()` has happened. The state fields are then unset, so the `if (lockedState)` branch is skipped and the Locked child never becomes visible. Whatever `Init()` does later may also leave the mouse handling thinking the button is live.

The fix is to call `Init()` from the setter when `hasInited` is false, before the value is applied. The alternative is to defer the lock until the first update, but that leaves a frame where the button looks and acts unlocked. I still need to confirm that `Init()` is safe to call early and will not reset `_isLocked` when the update runs it. The test builds Buy with Rollover, Down and Locked children, adds `Button`, sets `overSound` and locks it. It then checks that Locked is visible, that a mouse move to the button leaves Rollover hidden, and that no sound plays.